The variables holding the computed vertical field of view in the Fov calculator have names that say nothing about what they contain. `vFovLog` and `vFovLogVCW` suggest a log or some unclear "VCW" value, yet they hold the vertical FOV in radians and then in whole degrees. Anyone reading or maintaining the code has to work out the maths to learn what each one means. I want these values to have clear, descriptive names, with the comments that mention them updated to match. The program's behaviour, output and written setting must stay exactly the same.

Right now the code reads the horizontal Fov from the user, defaulting to 90, and converts it to radians as `vRadian`. It then computes 2·atan(tan(vRadian/2)·(vGameResY/vGameResX)) into `vFovLog`. That value is the vertical field of view in radians. It is converted to degrees and rounded up with `Math.Ceiling` into `vFovLogVCW`. That number is printed in red after the "vFov:" label and, if the user answers "y" or "i", passed to `WriteFov.Fov_overwrite`. Nothing is wrong with the maths. The only problem is that the names hide its meaning: "Log" implies a logarithm, and "VCW" is unclear.

I'll rename the radian value to `vVertRadian`, which matches the existing `vRadian`, and the degree value to `vVertFov`. That pairs naturally with the "vFov:" label and with the "Calculated vertical Fov setting" text. I'll keep the existing `v` prefix convention rather than introduce a new style. I'm not splitting the conversion into a helper method. A pure rename keeps the change small and easy to verify, and any restructuring can be done separately.

Every use has to follow. That means the Ceiling assignment, the `Console.WriteLine` that prints the value, and the `Fov_overwrite` call. The trailing comments that quote the old names on those lines need updating too. These locals are scoped to this method, so other files shouldn't need changes, but I'll search the project for the old names to be sure. No edge cases change: parse failure still falls back to 90, and rounding is still a ceiling. A quick check is enough. Run the program with a known Fov and resolution, and confirm the printed vFov and the value written by the overwrite match what the program produced before.